The local variable in the progress-bar lookup coroutine of CSceneLoadingHandler is named SCENE_LOADING, in constant-style capitals. That is easy to confuse with the GameObject name string and breaks the project's naming style. It should follow normal local-variable casing without any change in behaviour.

GetProgressBarObject looks up the "SCENE_LOADING" GameObject and yields each frame until it exists. It then pulls a UIProgressBar from the first child and a UILabel from TextPanel/Percentage. The local holding the found object is called SCENE_LOADING, the same spelling as the string literal it searches for. That reads like a constant or a static field, not a local. The fix is purely cosmetic: rename the local to camelCase, sceneLoading, and update every use inside the coroutine.

I keep the "SCENE_LOADING" string literals as they are, since they must match the scene object's name. Changing them would break the lookup. The wait loop, the GetChild(0) access, the FindChild chain and the DebugUtils.Log call all stay the same. Because the variable is local to this method, nothing elsewhere needs to change. No new test is needed beyond confirming that the project compiles and that the progress bar and percentage label still bind when the loading scene appears.